The FT8 audio engine and its neighbours still hard-code protocol numbers: slot buffer sizes of 180,000 samples (and 90,000 for FT4 padding), an FT4 slot length of 7,500 ms, and a receive rate of 12,000. The early-decode gate also multiplies seconds by a decode-tail constant rather than the sample rate, which reads as a units mistake. Mode lookups use positional tuple access, and there are dead statements and needless null-forgiving operators. I want these values to come from the shared protocol definitions so they cannot drift, with FT8, FT4 and Q65 timing unchanged.

Right now `Ft8AudioEngine` starts `_slotSamples` at 180_000 and allocates its slot buffer in `Run` with the same literal. It decides whether early decodes apply, and how wide the late-TX window is, by comparing `slotMs` against a bare 7_500. `Ft8SlotClock` already has `Ft4SlotMillis`, so the literal just repeats it and could drift. `PadSlot` has its own 90_000 and 180_000, and `BusAudioIo` reports 12000 as its rate. I want these to refer to named protocol values: a frame-size definition for slot sample counts, `Ft8SlotClock.Ft4SlotMillis` for the FT4 threshold, and `Ft8Protocol.SampleRate` for the rate.

The early-decode gate is the spot that needs the most care. It turns an offset in seconds (less 0.3) into a sample count, but it multiplies by `DecodeTailSamples`, which is named as a sample count and not a rate. The right factor is samples per second, so `Ft8Protocol.SampleRate` is the correct one. I still need to check what `DecodeTailSamples` holds. If it equals the rate, nothing changes. If it doesn't, early decodes will start at a different fill level, and that should be stated openly.

The rest is tidying. `DigiModes.Resolve(mode).Item2` becomes `.Spec`, in the engine and in the host's RX-DF clamp, where the temporary `mode` local can go. I need to confirm that `Resolve` returns a tuple with that element name. In the write path, `_ = (utc - start).TotalSeconds;` computes a value and throws it away, so I delete it. In `NativeFt8Host` the `_dsp!` operators can go if `_dsp` is non-nullable, and `System.Threading.`-qualified names can be shortened, depending on what the project's global usings bring in. The `q3` out variable in the slot clock becomes `q65`, since that name actually says what it is.

Tests should pin down that the FT8 slot buffer and `PadSlot` output are 180,000 samples and FT4 padding is 90,000. `LateTxWindow` should still give 1.2 s at exactly 7,500 ms and 2.0 s above it. Early decodes should stay off for FT4 and Q65. The first early decode should wait until the sample count for its offset less 0.3 s at the protocol rate has arrived.